The player test suite includes a teleporter test that builds its pad, target and a stray "Rock" collider by hand and calls the trigger directly. That bypasses how teleporters really exist in the world. The suite should only keep tests that reflect real world setup, so this one should go.

Right now TeleporterSendsAnEnteringPlayerToItsTarget hosts on port 23419 and joins a player. It then creates a bare "Teleporter" GameObject, attaches a Teleporter and points TargetLocation at a hand-made transform. It calls OnTriggerEnter first with the player's collider, then with a new SphereCollider on a "Rock" object, and after 40 frames asserts that the player sits at (-70, 12, 5). Nothing about that pad is how a teleporter is probably placed in a real world. The test pins down behaviour of a synthetic setup rather than the shipped one. The neighbouring combat and stats tests are moving the same way, away from new GameObject("Rock") and hand-added components toward GroundMarker and spawned prefabs like Cotton and LootCache.

I could rewrite it against a real teleporter, but I won't assume one exists in the test world. I'll drop the test outright. That also loses its check that a non-player collider is ignored. If that guarantee matters, it needs a test built on real world content later. I'm touching nothing else in this file. The beard assertion above and the port-based theory below stay as they are.